When an AI sample room is dropped onto a room's floor while the scene is in 3D, nothing appears in the 3D view. The sample's products never get loading boxes or their models, and the door and window are not rebuilt in their walls. This happens because the 3D-side creation entry points for products, doors/windows and openings are empty. The sample should work in 3D as it does in the plan. Its products should stand in the 3D room at the right position, height and angle, and wall-hung items should stay on their walls. When the plan is drawn later, the 2D view must show the same products without downloading or duplicating them a second time.

Today CreateProLoadingBoxIn3D, CreateDoorWinBoxIn3D and CreateHoleLoadingBoxIn3D have empty bodies. The 2D path, CreateProLoadingBoxIn2D, does all the work. It makes the 2D box, calls CHouse2D.fnStartLoadBoxIn3D to make a companion 3D box, registers both, and starts downloadManage.downLoadProductDtoAsset with downloadAssetEnd as the callback. A sample dropped in 3D goes through the 3D entry points, so nothing is built. The new test expects the products in 3D at the plan coordinate divided by exceptNum, the TV wall parented to wall-2, and door-1 and win-1 present as 3D objects.

For products, I'll fill CreateProLoadingBoxIn3D to mirror the 3D half of the 2D path. I parse coordinate and realSize the same way, splitting on '_' and using shareMathD.StringToFloat, with zero defaults when a part is missing. I call fnStartLoadBoxIn3D with a null 2D box and the name guid + "_3D", so the box is found as the product's 3D object. Because the box has to stand for the product until the model arrives, and be tappable if the model never loads, it gets these: the Furniture tag, a unit BoxCollider centred at half height, and a FurnitureInfo3D with type 0, the GUID, the proSort, the dto and a parentWall taken from wallGUID when there is one. The info is added to CHouse3D.FurnitureInfoList. The rotation is -angle about y, which I expect matches how the 3D build turns products; the TV wall's 180° check will confirm it. Then I register the box in _3DLoadingBoxDic, waitingLoadDic and loadingBoxs and start the same download with downloadAssetEnd, so completion follows the normal route.

The key edge case is ordering. When the plan is drawn later, CreateProLoadingBoxIn2D would make a second 3D box and start a second download. So before its fnStartLoadBoxIn3D call, I check _3DLoadingBoxDic for a live box under that GUID. If one exists, I only record the 2D box in _2DLoadingBoxDic and return, letting the running download finish both. I'd rather do this than make the 3D path also draw the 2D box, because the plan may not be built while in 3D. In the other direction, the 3D entry returns early if the GUID already has a loading box or a 3D product object. It also returns for a missing dto, a deleted product, or an empty GUID, so repeated calls are harmless.

Doors, windows and openings share one helper. It finds the wall's 3D object, reuses an existing child through GetWinAndDoor3DGObj, or else makes "<GUID>_3D" under the wall with a BoxCollider. It tags the object Furniture and attaches or reuses a FurnitureInfo3D with type 1, 2 or 3, the GUID, the wall and the product. It adds the info to FurnitureInfoList only when it creates one, to avoid duplicate list entries. Each caller then gets the wall's endpoints and calls Create3DDoorWinHoleGobj.Set3DDoorWinHoleTransform, so an existing object is simply placed again. If the wall's 3D object is missing, nothing is done; the walls should already stand when these are called.

Alongside this, DrawRoomScript's SetAllCeilAndFloorTexture and SetAllWallTexture are empty too. They need filling so the 3D room built this way also gets its floor, ceiling and wall finishes. I should also check that downloadAssetEnd copes with an entry that has a 3D box but no 2D box yet.

The test should pin these down: that all three sample products get 3D objects, the sofa's local x and z, the TV wall's parent wall and its 180° yaw, and that the door and window objects exist. It should also check that the replaced sofa-1 has no 3D object, and that every live product still gets its 2D object once the plan is drawn.